The WebSocket task-dispatch path has no end-to-end test. Nothing checks that a buyer connected to /Task gets a matching task, that an unknown user is disconnected, or that the merchant's balance is charged. We want tests that drive this flow against a running server. They should build their members, buyers and tasks the same way the action tests already do, so that seeding logic is not copied across the test suite.

The action tests already have seeding helpers: NewUser writes a member and records any balance in the ledger. NewBuyer adds the bind row and bank card. NewTask builds a shop, a task with its model (price 100, commission 5) and a time window open now. NewUserTask hands a task to a buyer. They are all private statics, so the new WebSocket test in the server test class cannot reach them. Copying them there would give two sets of seeding code that drift apart, and the ledger step is exactly the kind of detail that would quietly go missing from a copy.

I'll make these four helpers internal and leave their bodies and signatures unchanged. That exposes them within the test assembly and nowhere else. Then the dispatch test can call ActionTests.NewUser, NewBuyer and NewTask directly. Pulling them out into a shared fixture class would be cleaner in theory, but it is a bigger move for a single extra caller.

The test should pin down several things. A connection with an unknown UserID is closed. A second connection from the same buyer closes the first. A task created while the buyer waits is matched to that buyer, with the right TaskID, ShopName and UTaskSN. The usertask row belongs to the buyer. The merchant's Money drops from 5000 to 4995. After the match, the buyer's socket closes.